The test classes each repeat the same code: swap Console.Error for a StringWriter, run a step, restore the real stream, and read what was logged. I want that capture written once, in a place every test can use, so the copies cannot drift apart and new tests can check the log easily.

In ElevatorTests, WithoutExceptions redirects Console.Error to a StringWriter, runs the part inside try/finally so the real stream always comes back, and then asserts that the text has no "Exception: ". DataTableTests has a private Log(game, command) that does the same around game.Do, and IntroTests inlines the same steps around host.Start. GameRun is the helper all of these tests already use, so a static Log(Action) on it that returns the captured text fits well. I prefer an Action over a command string because IntroTests captures host.Start, not a game command. I keep the finally so the stream is restored even if the part throws.

WithoutExceptions keeps its name and its assertion but calls GameRun.Log. ElevatorTests then no longer needs System.IO. The other two test classes switch over as well. The existing assertions still pin down the behaviour: no exception text, the alert text, and the PlayMovie line.